When uninstall fails, the setup window stays stuck: the busy indicator keeps spinning, the installer stays disabled, and the user never learns what went wrong. A failed uninstall should bring the UI back and show the error. Separately, the view model's cleanup should stop listening for setup type changes only for this instance.

The uninstall runs inside a Task.Run with no error handling. If Uninstall throws, the exception goes into the task, which nothing observes. The busy state is never cleared and InstallerEnabled stays false, so the window is stuck. I'll wrap the call in a try/catch. In the catch I'll marshal to the UI thread through Application.Current.Dispatcher.Invoke, because ShowBusy, the bound InstallerEnabled property and MessageBox all belong to the UI. There I call ShowBusy(false), set InstallerEnabled back to true and show ex.Message. I'll leave the success path alone; I assume Uninstall resets the UI itself when it finishes, though that is worth checking. A test should make Uninstall throw and check that busy is off, the installer is enabled and the message appears.

In Cleanup, every other message is unregistered with this, the message token and the handler. SelectedSetupTypeChanged uses the one-argument Unregister<SetupType> overload instead. That overload probably removes every recipient of that token, not just this view model. I'll change it to the same three-argument form as the others so cleanup only detaches this instance.